The GraphQL types still declare fields in an old style: an unnamed field first, with the name set by a chained call afterwards. This clashes with the newer GraphQL.NET API we are moving to. The playback permission flags (canModify, canDelete, canManagePermissions) need declaring in the supported form, and their exposed names and behavior must stay the same.

In the playback meta type, each permission flag is created with Field<BooleanGraphType, bool>() and then given its name through a chained .Name(...). Each resolver asks _accessControl for the current user from the lazy _userContext and the log's Id. The builder pattern of naming after creation is what the library upgrade probably no longer supports. So I pass the name straight to Field<BooleanGraphType, bool>("canModify") and keep the .ResolveAsync chain unchanged. The other option the code suggests, keeping .Name(), means leaning on an API that is going away. Passing the name up front is also how the newer API wants it.

The same pattern shows up elsewhere: server, test case and schedule meta types, the RM response type, and input types. Some places passed a placeholder "default" and then renamed it, and those need fixing as well. Resolver signatures move to IResolveFieldContext. A test should check that the schema still exposes these three field names with the same boolean results for a given user and log.